Printing a message list from the data quality view has no way to put extra information in the printout's header, such as which object or run the messages belong to. Callers need the list listener to carry such key/value header items so a print comes out self-explanatory.

Today ListMessageListener implements IListMessageListener. In its constructor it sets Key and creates an empty BindingList of IMessageObject for Messages, and it counts Errors from them. Nothing on it describes how its list should be printed. A printable list needs header entries that are not messages. Putting them into Messages would make them count as messages, and they would appear in the view, so they need their own storage. I'm putting that contract on a separate print interface that extends IListMessageListener. Listeners that don't print then don't have to implement a header dictionary, and code that checks for printability can look for the interface.

The dictionary gets a private setter and is created in the constructor, so it is never null and callers only fill it. The printing code that reads these items is still to wire up, and I need to check it. A test should show that a new listener exposes an empty, writable AdditionalPrintItems. It should also show that entries added there do not change Messages or Errors.